When a contact's access policy is "custom" but the cloud holds no From or To date for it, the Android app fails in the permissions editor. The contact list cannot show the policy line, and opening either date picker cannot work. The app should show "Not set" for the missing dates. It should let the user pick either date, and once one date is chosen, the other should be set a day apart so the period stays in order.

Today the permissions list builds the custom-policy text from item.AccessFrom.Value and item.AccessTo.Value. The editing activity also seeds both DatePickerDialogs from tech.AccessFrom.Value and tech.AccessTo.Value, and the two date-set handlers compare the picked date against the other end's .Value. A custom policy with null dates therefore throws at every one of these points. My plan is to treat a null date as absent rather than backfilling dates on load. The list shows the policy_period_not_set string for each missing end. The From picker opens on today and the To picker opens on tomorrow, which matches the MinDate each picker already sets. In the handlers, a missing other end is treated as equal to the picked date. The existing ordering rule then fires: picking From sets To to the next day's end, and picking To sets From to the day before. Backfilling on load would instead invent dates the user never chose, and it would change what is saved.

The test puts tom into the custom policy without dates. It should assert that the list reads "From Not set to Not set" and that the editor shows "Not set" for both ends. It should then pick From at today+1 and expect the period 1–2, and after going back, pick To at today+4 and expect 3–4. The rest of the existing flow stays the same.